The editor document tests and the editor start-mode tests each build their demo database by hand. They create folders, copy support files from 005_part's data folder and feed 005's schema.sql and demo.sql to sqlite3. They also set the registry and write Databases.xml themselves. The template tests already lay their database through the library's demo extraction. So the three suites set up differently, and two of them depend on another part's files instead of the database the product ships. Every editor test should start from the same library-laid demo database, registered the way the launcher leaves it. The near-identical helpers now copied between test classes should be shared.

Right now the EditorDocumentTests constructor makes a temp Data folder and its MidaRix Support, Contracts and Invoices subfolders. It copies the support files from 005_part/data beside the bin folder. It pipes schema.sql, demo.sql and an UPDATE that gives employee 1 EditTemplates through a private Sqlite helper. It then writes BackEndPath and LastUser into the VBA settings key and writes Databases.xml next to the program. EditorTests does the same with a slightly different folder loop, and wraps the registry part in its own SetUser, which also flushes the key for the editor run as a separate process. EditorTemplateTests instead calls Database.ExtractDemoDatabase and writes the registry and Databases.xml, but it never grants template editing.

The problem is that two suites test the editor against a database they assemble from another part's SQL scripts. They never use the one the library actually lays down. If the library's demo database drifts from those scripts, these tests stop exercising what users get. The copy-pasted setup also drifts between classes already: one flushes the registry and one does not, and one grants template rights while another leaves them out.

I'll move the setup into the shared TestEnvironment module as NewEditorDatabase. It makes a temp folder's Data path and asserts that ExtractDemoDatabase succeeds. It sets EditTemplates for employee 1 on Backend.mdb, registers the folder and user, writes Databases.xml, and returns the folder. The registry part becomes a public SetEditorUser(data, employeeID) that keeps the Flush, because EditorTests starts the editor as its own process and needs the key on disk. EditorTests' template-hiding test then calls SetEditorUser(_Data, 2). Sqlite becomes a module function that takes the database path, so the existing asserts on tblDocuments and tblTemplates pass BackendFile explicitly. Describe, duplicated in EditorDocumentTests and LauncherTests, moves to the module too. The module then needs Microsoft.Win32 and fully qualified reflection types.

I could make all three classes inherit a common base class. But the tests are already organised around a shared module of helpers, so a function there fits better, and each class keeps its own _Data field and Dispose. EditorTemplateTests can then just initialise _Data from NewEditorDatabase. It gains the template-rights update it lacked, which is probably harmless for its tests, but that still needs a look.

Edge cases come from differences between the extracted database and the one built from scripts. The existing tests expect a Templates folder under MidaRix Support and an Associated Documents folder created on demand. They also expect employee IDs 1 and 2, project 2, and that tblDocuments is empty before the attach test. I assume the library's DEMODB.zip provides the Templates folder and those rows, but I still need to check that against what it lays. Backend.mdb must be a file sqlite3 can open, as EditorTemplateTests' use of BackendFile already suggests. The file header comments should say the database is laid by the library, not made from 005's SQL.

No new test is needed. The existing suites pin the behaviour down: the attach test's row in tblDocuments and the saved template's row in tblTemplates. The hidden template commands for employee 2 check that SetEditorUser really switches the user. A clean start showing no message boxes confirms the extracted database satisfies Main. If any of these fail, the shipped demo database differs from what the scripts produced, and that is exactly what the tests should now reveal.